The playlist M3U round-trip test does not go through the playlist that users actually edit and save. It builds its own list rows with a private copy of how the playlist service turns an entry into a row, and then calls the exporter directly. If the service changes how it builds rows or how it saves a list, that copy silently drifts and the test keeps passing. I want the test to add the same special entries (ordinary files, time announcement, pause, live input with an "until" time, random file from a folder) through the real playlist, save it the way the app does, and check that everything comes back intact.

Today SpecialEntriesSurviveSaveAndLoad builds its rows with a private Row helper. Its own summary says it copies PlaylistService.CreateItem field for field: EntryKind, FilePath, Title, Artist, Duration, Type, InputId, Until and Folder. Then it hands the array to M3UParser.Export and parses the file back with M3UParser.Parse. So the test covers the parser against a hand-made list, not the path a saved playlist takes. If CreateItem gains or drops a field, or if the service's save does anything beyond calling Export, nothing here catches it.

I will build a real PlaylistService with a MetadataService and a LoggingService, as the app wires them. I add every entry through it: AddSpecial for the two plain files, the time announcement, the pause and the random-file folder. For the live input I call AddLiveInput with the input id, title, five-minute duration and the 17:54 until-time, instead of making a MediaItem with a hand-written "zenvatec://entrada/" path. I still need to check that AddLiveInput and SaveToM3U exist on the service with these signatures. I also need to confirm the service builds the same live-input FilePath the old test wrote by hand, or the comparison will change meaning.

The expected rows then come from list.Items, so the assertion compares what the service holds with what Parse reads back. I save with list.SaveToM3U rather than M3UParser.Export, so the service's own save is the thing under test. Parse stays the reader, since loading is what the round trip has to prove.

There are edge cases to check. Passing plain-file MediaItems through AddSpecial must not make the service probe metadata on files that don't exist and overwrite Artist, Title or Duration. The second file has no title on purpose, and its fallback must stay as it was. Accented names ("Canción", "Sin título", "Cámara estudio") must survive the .m3u8 encoding. The test should pin down every field per row after the round trip, above all EntryKind, InputId, Until and Folder for the special entries.